The managed wrapper classes for the native library still send every native call through a P/Invoke class called `uPINVOKE`. The interop layer is now exposed under the module name `TorraRiaPINVOKE`, so wrappers that still point at the old name no longer line up with it. Classes such as DeepColorSupportOptions, ColorimetryOptions, AMDFreeSyncInformations and CAlrafenRectHelper should call the renamed interop class for construction, disposal, property get/set and pending-exception checks. Behaviour must stay exactly the same. The goal is that the managed layer builds and binds against the current module.

Right now DeepColorSupportOptions forwards everything to static methods on `uPINVOKE`. Its parameterless constructor calls `uPINVOKE.new_DeepColorSupportOptions()` and passes true for ownership. Dispose calls `uPINVOKE.delete_DeepColorSupportOptions(swigCPtr)`, but only when the handle is non-zero and `swigCMemOwn` is set. Each bool property pairs a `_get` and a `_set` entry point: dc30Bit, dc36Bit, dc48Bit, dcY444, supportsAI, dviDual, and the three 4:2:0 variants dc30Bit420, dc36Bit420 and dc48Bit420. The wrapper holds no logic of its own. It is a thin marshalling shell around a HandleRef.

The need comes from the interop class being renamed to `TorraRiaPINVOKE`. Every generated wrapper hard-codes the name of that class. So any class left on `uPINVOKE` either fails to compile or ends up calling a class that no longer matches the native module. This is not limited to DeepColorSupportOptions. The same retargeting applies to ColorimetryOptions, AMDFreeSyncInformations, CAlrafenRectHelper and the other wrappers. In CAlrafenRectHelper it also covers the `SWIGPendingException.Pending` / `Retrieve()` pair, which lives on the same class.

I am going to replace the qualifier at every call site and change nothing else. One alternative would be to keep a `uPINVOKE` shim that forwards to the new class. That adds a layer and leaves two names for the same thing. Another would be a `using` alias per file, which hides the real dependency. A third would be regenerating with a different module setting, but that could churn unrelated output. A direct rename keeps each wrapper's surface identical: same property names, same types, same constructor signatures. The only difference is which static class receives the call.

The edge cases are in the ownership and disposal paths, not the property accessors. The delete call must stay inside both guards: the non-zero handle check and the `swigCMemOwn` check. `swigCMemOwn` is cleared before the delete. The handle is reset to `new HandleRef(null, IntPtr.Zero)` afterwards. All of that stays as it is, so double disposal stays harmless. The dc30Bit420 property carries a doc comment about being set on its own, and that comment needs no change. I also have to be thorough: a single missed `uPINVOKE` reference in any wrapper breaks the build. I will search the whole managed layer for the old name, not just the files I touch first. That includes the pending-exception checks in helper classes.

The interop class itself presumably has to declare each entry point these wrappers now call on it, with matching names and signatures. Examples are `DeepColorSupportOptions_dc30Bit420_get` and `new_DeepColorSupportOptions`. I still need to confirm that those declarations exist under `TorraRiaPINVOKE` and carry the right DllImport targets. I should also check whether any hand-written code outside the wrappers refers to `uPINVOKE` directly, because it would need the same update.

A test should construct a DeepColorSupportOptions and set each bool property. It should then read each one back and confirm it round-trips, which shows every get/set pair reaches the new entry point. It should dispose the object twice and confirm the second call is harmless. On the helper side, a test should trigger an error through one of the CAlrafenRectHelper JSON conversions and confirm it still surfaces as a managed exception. That shows the pending-exception path is wired to the renamed class. A build-level check that no `uPINVOKE` reference remains anywhere would catch stragglers.